The UpdatePlcInfo tests only cover job 5, the in-process update of a driver that passed certification. Jobs 1–4 have no tests at the level a user sees them. Those are direct mode, file mode with a driver list, -rebuild, and argument or folder errors. What is untested is the exit code, the status and log files written next to the program, and what ends up in PlcInfo.xml, including -l, -nl and -ns. I want tests that run the program the way a user does, so regressions in these paths are caught.

Today the test class copies only the Protocol folder from the program's build folder into a temp directory. Its single test calls Processor directly to check job 5. The class comment says its tests share the program's folder for the log, which is why they are kept in one class. Every repeated path to PlcInfo.xml is spelled out with Path.Combine each time.

Jobs 1–4 depend on more than Processor. They depend on how the command line is read, on the log and status files written beside the exe, and on the process exit code. Calling into the code in-process would not give me a real exit code. It would also leave the log and status files landing in the build folder, shared across tests. So I will copy the whole program folder into the temp directory and run UpdatePlcInfo.exe from there. The copy skips .log and .sts files so that leftovers from earlier runs cannot satisfy an assertion. I also empty Protocol/DB, so each test starts from a PlcInfo.xml it writes itself, or from none.

I will run the program under mono with -q so no dialog waits for input, with a 60-second timeout that kills the process and throws. I set MONO_IOMAP=all, probably because the program resolves file names with a casing that differs from what is on disk. The program ends with -1 on errors, and as a process exit code that reads as 255. The tests should assert 255 for those cases.

For data I use a small seed. It registers WELDAVIO under maker 66 and adds a second maker holding OTHER plus a driver GONE, whose folder does not exist. The WELDAVIO driver in the protocol folder is refused by the Certifier.

Job 1 should then pin these down:
- exit code 1
- status text "WELDAVIO,NG"
- a log mentioning "0042-0001 (WELDAVIO)"
- maker 66 gone, OTHER kept

The same test covers -l ja: only DB/ja/PlcInfo.xml changes and the main file stays byte-equal to the seed. It also checks that -nl -ns leave no log or status file.

Job 2 runs -f with a list of WELDAVIO and GONE. It checks that GONE's entry is removed while OTHER survives. Job 3 adds an EMPTY folder and a HALF folder holding only HALFGUI.dll. The status file must then list only WELDAVIO, which pins that a folder needs both <name>.w32 and <name>GUI.dll to be processed. Job 4 checks three failures, each ending in 255:
- a missing protocol folder, whose path must appear in the log
- an unknown -x
- a repeated -c

It also checks that no PlcInfo.xml gets created.

Alongside this I add PlcInfoFile, Log and Sts properties and use PlcInfoFile in the existing job 5 test, which stays otherwise the same. The class comment changes to describe the new split between process-run jobs and the in-process one. The exact argument error messages are better pinned at unit level against WakeupParam, and the Certifier's refusal in its own small test, so the end-to-end tests only need exit codes and file effects.